When a DRS, EndOfDay or StockTake is saved after its stored row has been removed, for example by a tidy-up, the save silently does nothing, and child rows may still be written against a null parent. Such saves should fail loudly with a clear message instead of quietly doing nothing or leaving orphaned data.

Each save path looks up the stored row by Token, keeping the last match in a local such as tSave, ttmp, ttemp or tEndOfDaySave. It copies values over that row only when the local is non-null. When no row matches, nothing is copied. The existing comments say the StockTake lines are still saved against a null row, and a null EndOfDay row is still passed on to the child save. The caller never learns that the object is gone. I'll throw right after the lookup when the local is null, with messages like "Cannot save DRS: no row matches its Token". I'll do this in every save path for DRS, EndOfDay and StockTake, so the behaviour matches and no child save runs with a null parent. I'd rather fail than insert a fresh row, because the data was deliberately removed.

The test extends the collection scenario. After submissions are archived, TidyUp with MobileToClient should return nothing. Then RemoveDRS and RemoveEndOfDay on the stale objects should each throw with the exact message. Before the EndOfDay call, I clear eod.DRSs. Otherwise that call would probably hit the DRS error first through its children instead of its own.